Right now the main window starts the ultrasound hardware and picks the first probe inside its constructor, before the window and the imaging control's host exist. Hardware setup should wait until the window has loaded, while the screens that load after it still find a selected probe. Closing the window should also always stop the probe, without trusting the scanning flag to decide.

Right now the constructor creates the UltrasoundArrayControl and then calls InitializeUltrasoundControlHardware and SelectThisProbe(0) straight away. The window hasn't loaded yet at that point, so the control's host probably isn't ready. The stand-alone example host and the probe tests bring the hardware up only after the control's handle exists. The form uses OnLoad, and the tests call CreateControl first. So I'll keep creating the control in the constructor, because the screens' constructors need ImagingHandle to exist. I'll move hardware initialization and the first-probe selection into MainWindow_Loaded, after WindowScale is read and before ProbeInitialized and ApplicationInitialized are set. The window loads before the screens do, so the screens still find the probe when they load. The zero-probe case stays the same: nothing is selected, and the flags are still set. I should check that nothing in the screens' constructors touches probe state, such as depth or frequency, since those now run before initialization.

On close, the IsScanning guard goes away and StopProbe is called every time, followed by CloseComponent. The example form and the test helper already do exactly that. I'm relying on StopProbe being harmless when nothing is scanning, and that's worth confirming. A test should check two things: after load with the simulated probe, probe index 0 is selected at full depth, and closing without ever scanning stops and closes cleanly.